The main activity is hard to read in places, and its settings lookup can drift from the settings page. The tab labels are named by position rather than by the tab they belong to. The insert routine tracks the identity column in a variable called `iD`, which is easy to confuse with an actual ID value. The activity also spells out "Rooms.xml" itself, while the settings page writes through its own file name. If the two ever disagree, saved settings silently stop loading at startup. I want clearer names and a single source for the preferences file name, with no change in behaviour.

Right now `OnCreate` builds three `TextView` tab indicators named `lblIndicator1`, `lblIndicator2` and `lblIndicator3`. Each gets its text ("Input", "List", "Settings") and is passed to `SetIndicator` for its tab spec. It then loads preferences with `GetSharedPreferences("Rooms.xml", FileCreationMode.Private)` and reads "Operatore", "Server" and so on with defaults. The generic insert routine scans the properties for `IdentityAttribute` and remembers that property's position in `iD`, starting at -1. It skips that position when building the column and value lists. When `iD >= 0` it appends a `RETURNING` clause and writes the scalar result back into that property through `Convert.ChangeType`.

The real risk is the preferences file name. The settings page opens its preferences with `FileName` both when saving and in `LoadControls`, while the main activity uses its own literal. Startup only sees what the settings page saved as long as those two strings match by hand. Reading the name from the settings class, as `Page3.FileName`, leaves one definition. Before relying on it I still need to check that `FileName` is static and reachable from the activity. I also need to confirm it holds "Rooms.xml", because any other value would orphan preferences already stored on devices.

The renames are purely about readability. `lblInput`, `lblList` and `lblSettings` say which tab each label belongs to, so adding or reordering tabs no longer means renumbering. `identityIndex` states that the value is a position in the property array and not a database key. That matters because in the same method `newID` holds the actual key returned by the database. Inside the insert routine the rename touches every use: the marker when the attribute is found, the skip check in the values loop, the `RETURNING` clause and the write-back. Missing one would not compile, which is reassuring.

I'm not changing any logic in the insert method. The -1 sentinel, the `>= 0` checks, the loop bounds, the parameter naming `":p" + j` and the returned `retVal` all stay as they are. A type with no identity property still gets a plain `);` terminator and no write-back. I'm leaving behaviour questions about that routine for separate work rather than mixing them into a rename.

Alongside this, the settings page's editor variable becomes `editor`, and the read-only preferences object in `LoadControls` becomes `prefs`. Before, that object was misleadingly called `SEditor` even though it is not an editor. The activity's variable is already named `prefs`, so the naming now matches across both files. Another file drops the `using` aliases for `NpgsqlConnection`, `NpgsqlCommand`, `NpgsqlDataReader` and `NpgsqlParameter`. `using Npgsql;` already brings those types in, so removing the aliases shouldn't introduce ambiguity, but a build will confirm it.

For testing, the important check is round-tripping settings. Saving values on the settings tab and restarting the activity should show the same Operatore and Server values being picked up. That proves both sides use the same file. For the insert path, inserting an object whose type has an identity property should leave that property filled with the database-generated value. An object without one should insert without a `RETURNING` clause. The tabs should still show "Input", "List" and "Settings" in that order.